The top of this file imports several namespaces it never uses: BepInEx.Logging, ItemManager, GUIFramework, ServerSync, and static Heightmap. The clutter hides which libraries the file really relies on and ties it to libraries it does not need. Only the imports it actually needs should stay.

The import block pulls in BepInEx.Logging, ItemManager, GUIFramework, ServerSync and a static import of Heightmap. The code in the file probably uses none of them. That makes it look as if the file depends on the ItemManager, GUIFramework and ServerSync libraries when it does not. It also makes it harder to tell what the file really needs. Other source files in the plugin have the same problem, so I am trimming their imports too. This file only needs the unused lines dropped. Everything else stays as it is, including the Debug, Vector4 and Random aliases and the static imports of Skills and MagicOverhaul.MagicOverhaul.

The main risk is a name that only resolves through one of these imports. A bare Heightmap member reached through the static import would break, and so would a type from ItemManager or ServerSync used without a namespace prefix. I still need to search the file for such uses before I remove anything. The check afterwards is a clean build with no unresolved names and no new ambiguities, and the plugin should behave exactly as before.